Ending a level and starting it again does not rebuild the map properly: tiles that should be back are missing. A chain of linked soil being cleared also resets the neighbouring tiles through the wrong tile object. Both should behave correctly, and the movement tests should catch either failure.

Today EndGameLavel loops over mapItemArray and calls Destroy on each entry, which is the MapItemBox component, not its GameObject, so the tiles stay in the scene. It also leaves cacheMapObject and cacheGoodsObject filled, so the next LoadMap may reuse objects that are stale or gone. My plan is to destroy the GameObject itself and clear both caches there. I prefer that to patching LoadMap, because the end of a level is where those objects stop being valid. In MapItemBox, ReduceLinkedSoilByCondition calls ResetSoil on itself with a neighbour's coordinates. I'll call it on mapItemArray at that neighbour instead, so each tile resets its own state.

In the move tests I want a restart case: call EndGameLavel, then BeginGameLevel, wait, and check that the tile at [18,8] is active again. Next to the soil test, I'll call ReduceSoil directly on the tile at [2,20]. Hero oxygen should stay exactly the same, so that clearing soil away from the hero costs nothing. NoErrors stays as the final check in both tests.